In the main menu, the static reward-effect calls for cash, XP and unlocking a buy-in throw a null reference if the VFX manager isn't present, for example in a scene without it or during teardown. They should quietly finish as already complete, as other calls in this class do, so callers waiting on the effect don't break. Separately, the coin-drip reward currently plays the cash reward effect instead of its own coin-drip effect.

Right now ShowCashReward, ShowXPReward and ShowUnlockBuyin all dereference the static sharedManager directly, reading a prefab field off it and calling ShowEffect. If no MainMenuVfxManager instance has registered itself, each of these throws. The comment in ShowCashReward already admits it skips a null check, though ShowXPReward and ShowUnlockBuyin skip it too. The coin-drip method seems to guard against this already, since something closes just before it reads its positions. That same method passes cashRewardEffectPrefab even though a coinDripRewardEffectPrefab field exists and nothing in this class reads it. That looks like a copy-paste slip, so the coin drip shows the wrong visual.

Inside each of the three methods I'll put an early guard that returns WaitForEffectCompletion.GetCompleted() when sharedManager is null. Callers that yield on the result or chain off it then continue at once. Returning null or throwing a clearer error would push the failure onto every caller instead. The guard has to run before PositionManager.GetRegisteredPosition, since that lookup is pointless with no manager. The handler is not invoked on that path, which matches returning an already-completed wait, though callers that rely on the handler still need a look. The prefab fix just swaps in coinDripRewardEffectPrefab, which also needs to be assigned in the scene or prefab so the coin drip doesn't end up with nothing to spawn. Tests should check that each call returns a completed wait without throwing when no manager exists, and that the coin drip spawns the coin-drip prefab.